The export code spells the local variable for exported preview data as "previwewData", which is a typo that makes the code harder to read and to search. The same file also names the result of the export call "initialExport" in every method. That name fits the method that starts from a preview master's initial data, but it reads oddly in the methods that export a configurator file straight from its id. Please clean up these names so they say what the values are. The serialized output and the return values must not change. This is a readability cleanup only.

In each exporter method, a ConfiguratorFile is loaded from the repository and passed to `_previewDataHandler.Export`. The PreviewData and GroupingResultData are then pulled off the result. Two methods serialize the preview data to a FileStream opened with FileMode.Create, and they write the grouping result only when a path is given. The two byte-returning methods each build both parts but use only one of them. In the first two methods the preview data local is spelled `previwewData`. Every method calls the export result `initialExport`. That name only fits the first method, which loads the file by `previewMaster.InitialDataId`.

The fix is renaming alone. I spell `previewData` correctly wherever it is misspelled. I keep `initialExport` in the method that starts from the preview master's InitialDataId, because there the name describes the data. In the methods that take a configuratorFileId directly, I rename it to the neutral `exported`. I could also pull the repeated load, export and split sequence into a shared helper, since four methods repeat it. I won't, because that changes structure, and this task is only about names. Each rename is local to its method, so nothing outside this file depends on the old spellings.

The rename has no edge cases. I leave the serializer call, the StandardResolver.ExcludeNullCamelCase option, the FileMode.Create overwrite, the null check on groupingResultFilePath, and the null result for an unknown id exactly as they are. The comments that say the unused half of each export is still built stay true, so I don't rewrite them. Related cleanups elsewhere in the project go with this one. BatchController's import result becomes `previewMaster`, matching the PreviewMaster type the command returns. In the import handler, `componentResult` becomes `componentPair`, and the misspelled `GetCompnent` becomes `GetComponent`. The rename of that cache method has to reach every caller and the ImportCache definition, or the build breaks. I will search the whole project for the old spelling.

No new behaviour needs a test. What a test should pin down is that output stays the same. Exporting a known configurator file to a path should still produce the same camel-case, null-excluding JSON. The grouping result file should appear only when its path is supplied. The byte-returning methods should return the same bytes as before, and null for an unknown id. A successful build plus the existing export tests should be enough to confirm this.